The fishing-line drawing code is hard to follow because its variable names say the opposite of what the values hold. The "end" Y is actually the upper endpoint, the "start" Y is the lower endpoint's Y that walks upward, "endX" is the X that moves along the line, and the sag counters are just `j` and `curDist`. Anyone trying to adjust how the line bends has to decode this first. I'd like the names to describe what each value really is, without changing how the line looks on screen.

The routine picks an upper and a lower endpoint. It takes each endpoint's position plus its `IFishingLineEndpoint` offset, then draws one image per scaled-pixel row from the lower Y up to the upper Y. The X starts at the lower endpoint and moves one `pixelScale` toward the upper endpoint's X each time a row counter reaches a threshold. That threshold grows by `increment` at every step, which is what makes the line look like it sags. The logic is fine. The trouble is the names. `endY` holds the upper Y, `startY` holds the lower Y and is decremented every row, `endX` is the X being walked, and `startX` is the target X. So the code reads backwards from what it does.

I'll rename by role. The fixed target values become `upperY` and `upperX`. The two values that advance each row become `currentY` and `currentX`. `curDist` becomes `rowsPerStep`, because it is the number of rows to wait before the next horizontal step. `j` becomes `rowsSinceStep`. The comment that says X stops past `startX` has to name `upperX` instead. While I'm in here I'll drop the `(float)` casts around `Math.Abs` and the extra parentheses around `Math.Round`. Both are no-ops: `Math.Abs` of a float is already a float, and the cast to int binds the same way without them.

A rename is safer here than restructuring the loop, for example by computing X directly from the row index. Restructuring could change rounding and move pixels, and the goal is readability only. The same kind of cleanup goes into the splash and invader code: the splash `volume` local gets a name that doesn't clash with the `Volume` property, the random index that is really a column gets called a column, and `numInves` gets a descriptive name.

Nothing outside these locals should be affected, since they are all method-local. A check should confirm that the drawn (x, y) sequence is identical for lines that lean left (dist < 0) and lines that lean right (dist > 0), and that the loop still stops once `currentY` drops below `upperY`.